Several world rules and world-wide settings in the admin menu don't work yet. "Inventory rows for everyone" and "freeze creatures" only change a local value: they are not stored with the world, not shared with other players, and the inventory never changes size. The crafting speed, production and growth speed, and repair radius rules have no effect, and "Repair now" repairs nothing.

Two smaller problems. After entering another world, the previous world's rules can stay in force for up to a second. After stack sizes change, search still shows the old sizes. All of this should work, persist with the world, and reach every player running the mod.

The rules ticker polls global keys through `Read()` at most once a second, gated only by `nextRead`. When the player loads another world, a fresh `ObjectDB` appears, but the old rules stay until the timer runs out. I'll also re-read whenever `appliedTo` isn't the current `ObjectDB.instance`, so a new world's rules take over immediately. The same tick is a natural place to drive the world settings poll and the crafting speed each frame. Stack sizes are rewritten in place on the item prefabs, and the search catalog has already read the old values. So I'll track whether any `m_maxStackSize` actually changed and call `SearchCatalog.Forget()` only then, to avoid rebuilding it every poll.

`WorldSettings` currently stores `InventoryRows` and `CreaturesFrozen` in static properties and nothing else. To make them persist and reach other players, I'll store them the way the world rules are stored, as global keys: `adminmenu_rows` with the row count as text, and `adminmenu_freeze` as a present-or-absent flag. Reading parses with the invariant culture and treats anything outside 1..9 as "no setting". Writing goes through `ZoneSystem`, and a null text removes the key. After a write I push the next poll two seconds out. The key probably needs a moment to come back from the server, and without the delay the poll could overwrite the value I just set with the old one. Like the rules, the poll re-reads immediately when `ZoneSystem.instance` changes.

Applying rows to the local player's inventory is the delicate part. The game stores the height in a private `m_height`, so I'll set it through a field ref. To support "As before", I'll record the inventory's own height the first time a setting applies to it, and forget that record once the setting is cleared. A new life or a new character gives a different `Inventory` object, so it starts again from its own size. When rows shrink, items whose `m_gridPos.y` falls in a removed row must not vanish. They come out of the inventory and drop at the player's feet. I iterate over a copy of the list because removing items changes the inventory while looping.

For crafting, I'll record `InventoryGui.m_craftDuration` once per GUI instance and set it each frame to that recorded value divided by the speed for the current station. The lookup tries station@level, then the station, then the general craft speed. With no station it tries the hand speed, then the craft speed, and falls back to 1. Recording the duration once means speeds never compound.

Production follows the same principle. Each object's original time goes into a dictionary keyed by the object, so repeated applications always scale from the game's value. Cooking stations are keyed per conversion, because each conversion has its own time. A Harmony postfix on `Awake` of Smelter, Fermenter, CookingStation, Beehive, SapCollector, Plant, Pickable, Procreation and Growup covers objects created later. `ApplyAll` handles the existing ones, and first prunes destroyed keys so the dictionary doesn't grow without bound. A station's own speed beats the general production rule, while plants, pickables, pregnancy and growing each have their own rule.

`RepairAround.Around` will repair every damaged `WearNTear` within the radius. With `respectAccess` it skips places where `PrivateArea.CheckAccess` fails, and it returns how many pieces it repaired. A postfix on `WearNTear.Repair` spreads a successful hammer repair when `RepairRadius` is above 0. A `busy` flag stops the repairs made inside `Around` from triggering the spread again.

Tests should pin down the following:
- The rows key is set and removed, and a value out of range reads as 0.
- Items in removed rows are dropped, and "As before" restores the player's own height.
- Craft duration divides by the correct fallback chain, and ×1 restores the original time.
- Production times scale from the recorded original.
- "Repair now" counts only damaged pieces in range.